Several local variables in this form have names that say nothing about what they hold, or say the wrong thing. The entry-sequence padding uses `countzero` for what is actually the current trimmed length. The list double-click handler stores the selected row's pre-sequence number in `strFlag`, which reads like the row's flag value. These should be renamed to match their contents, with behaviour left exactly as it is, so the code can be read without misleading anyone.

In two places the form left-pads `tEntSeqNo` with zeros until it is 18 characters long. Both take the trimmed text length into a local called `countzero` and loop `18 - countzero` times, each time prefixing "0" to the trimmed text. The name suggests a count of zeros to add, but it holds the length of the existing value. One of these sites has a comment saying the padded value is also what DownDeclData signs and sends. In `scListView1_DoubleClick`, `strFlag` holds the text of the first subitem of the selected item. That text is compared with `dt.Rows[i]["pre_seq_no"]`, and then a switch runs on the row's actual `"flag"` column, so the current name invites confusion between the two.

I'm renaming `countzero` to `length` at both padding sites and `strFlag` to `strPreSeqNo`. The same kind of cleanup is going into sibling forms (`i_su`→`length`, `k`→`opStart`, `drL`/`drLic`→`drMess`/`drSign`), so I'm using the same names here for consistency. I'm not folding the padding into a helper or `PadLeft`. That would be a behavioural edit, and this pass should be a pure rename. Because the loop bound is captured once before the text grows, the result is the same under either name. Values already 18 characters or longer are still skipped by the `< 18` guard. A test only needs to confirm that short inputs still come out zero-padded to 18 and that double-click still finds the matching row by pre_seq_no.